The level-complete script carries needless clutter: a class field that only holds a temporary rectangle, and a redundant explicit cast when submitting the leaderboard score. I want it tidied so it reads clearly and keeps no stray state, with behaviour unchanged.

The screen-scaling helper converts x, y, width and height from the custom design resolution to the actual screen size. It then writes the result into the `returnRect` field and returns that field. The field exists only to hold this value for a moment. It probably has no other reader, but I will search the class to be sure before deleting it. Returning a freshly built `Rect` directly gives the same value and keeps nothing on the instance between calls. I prefer that to keeping the field and making it local, because the field adds no meaning.

The call to `PlayGameServices.submitScore` casts `PlayerPrefs.GetInt(GameEnums.Score)` to long. C# widens int to long implicitly, so the cast is noise if the method only accepts long, and the existing cast suggests it does. I still need to confirm there is no int overload, because dropping the cast would then change which overload is called. The comment above the call stays accurate, since it still sends the cumulative stored total. A check should confirm that the submitted score and the scaled rectangles are identical to before.